In the administration menu, the «Пользователи» list always shows the shared BASE_USERS entity and opens users in the generic form. A product such as AKUZ has its own users entity, which adds a login identity, a branch and a post, and its own user editor. Its administrators therefore cannot see or edit those fields from the standard menu. The list should show the product's users, and opening one should bring up the product's user form.

Right now the administrator client module adds a «Пользователи» open-list command with Entity hard-wired to BASE_USERS._Entity. Nothing lets a product swap in its derived users entity or its own form. I'll add two static settings on the module: UsersEntity, defaulting to BASE_USERS._Entity so other products behave as before, and UsersForm, a type that is null by default. The menu command then uses UsersEntity. The AKUZ client starter assigns both when it registers the module. Because the menu is built from the static, the assignment has to happen before the menu is built. Doing it right after AddComponent is probably early enough, but the starter's order still needs a look.

For the form, I'll rely on the existing notification hooks rather than changing the generic list. GetNotifyKeys adds a key for OpenFormProcess on UsersEntity. Notify acts only in the After stage, only when UsersForm is set, and only when the process object is a BaseObject whose description name equals UsersEntity. It then creates the form, sets its Data and SchemaComponent, clears SendOnServer, and adds a nested OpenFormProcess that carries the form. The exact-name check leaves plain BASE_USERS objects with the default form.

The product's form may leave storing to its opener. For that case the list's create path has to collect any unstored changes after the form closes, then save the object and accept the changes. Save also needs to store one-to-one back-linked objects along with their owner. A test should check three things: that an AKUZ user opens in UserForm, that a new user created from the list gets stored, and that a product which sets neither static still sees BASE_USERS in the generic form.